The manual (year-to-date) payroll entry form does nothing useful today. When another screen opens it, there is no way to tell it which employee, whether this is a new record, or which date to show. Once open, it doesn't load, navigate, validate fields or prompt to save on exit. Under Mono it also has two display problems: the record counter and the fields can fall out of step after a load, and the date-submitted value gets overwritten with 1/1/0001. I want the form to work end to end, so manual entries reach the payroll archive correctly.

Right now the form declares mdtReadDB and dbh but never creates them. None of its event procedures has a Handles clause: Load, Activated, Closing, Closed, the navigation and exit buttons, bmb_PositionChanged, and the per-field Leave handlers in the other partial files. Nothing runs. The load path calls mdtReadDB.Clear() and then dbh.GetTable, and its comment admits that if the table doesn't exist the Catch closes the form. The form also has mstrSSN, mblnAdd and mstrDate, but nothing outside can set them. The Leave handlers and BtnEmployee_Click use mblnInputError, so that field has to live on the form too.

The fix is to make the class work as a normal form. I'll create the table and the helper when they are declared. I'll add a constructor that calls InitializeComponent, takes the payroll connection string from dbh.strCnnPayroll, and hooks mdtReadDB.ColumnChanged to Columnchanged, which I can do safely now that the table always exists. I'll add write-only properties so a caller can pass the SSN, add mode and date before Show. Then every handler gets its Handles clause. Hooking them up by hand in the constructor would also work, but Handles keeps each wiring next to its procedure, and the form already declares WithEvents fields. Since mdtReadDB is never Nothing now, I'll drop the part of the load comment that depended on it.

Mono raises two problems. First, bmb_PositionChanged refreshes lblRecord, and a nearby comment says a reload leaves no current record to show. Mono updates the bound text boxes from PositionChanged handlers in the order they were registered. Our handler is attached when bmb is first assigned, so it runs before the bindings have pushed the new row into the boxes. Assigning bmb again from BindingContext after BindControlsToDB and ResumeBinding detaches and reattaches the WithEvents handler, which puts it after the binding handlers. That is one cheap line and needs no deferred refresh.

Second, Mono writes every bound box back to the row when the form validates. txtDateSubmitted is display-only, and an empty date comes back as 1/1/0001. Binding it with DataSourceUpdateMode.Never keeps it read-only at the binding level, so the submitted date can't be corrupted. That is more direct than guessing in a Parse handler what an empty string was meant to be. The 29 formatted bindings in bndFormat only had a Format handler, so text typed in those boxes flows back unconverted. I'll attach DataParse next to DataFormat so the formatting is probably reversed on the way back. I need to confirm that DataParse exists and accepts every format DataFormat produces.

Edge cases: reloading on Activated must not stack rows, and Clear handles that. Add mode stages rows in TempArchiveEditAdd, and the Closed handler empties them whether or not they were saved. Closing cancels while mblnSaveData is set and sends the user through BtnEmployee_Click. Now that Closing is actually wired, I should check that this doesn't loop.

A test should drive the form the way a user does. It sets the SSN and add mode, shows the form, picks the start and end periods, types into hours, pay, a user-defined wage, income tax and a user-defined deduction, and leaves each box. It then checks that gross and net recalculate (1050.00 and 930.00 in that scenario), that only the user-defined boxes with descriptions are visible, and that the exit button asks "Would you like to save your changes?". After a Yes, the form should be disposed, exactly one archive row should carry the values and descriptions with PayPeriodDesc "Manual", and TempArchiveEditAdd should be empty. A second test should edit an existing archived manual record and check that the edit is saved.